Dinosaurs that move due east or west misbehave. When a charging, patrolling or fleeing animal heads straight along the x axis, its velocity along z is about zero. The "stuck" logic then decides it is blocked and turns it aside, so it zig-zags or wanders off its heading. A fleeing animal also never turns away from the player again after the moment it starts to flee. Animals should be treated as stuck only when they are truly not moving. A fleeing animal should re-aim away from the player each second, and be held off only briefly after it turns for an obstacle.

The stuck check in ChaseState, PatrolState and EscapeState counts velocityCountTime down whenever Mathf.Abs(velocity.z) <= 0.1f. That test looks only at z. An animal running due east (yaw 90°) or due west (yaw 270°) has almost no z speed, so it looks stuck even at full speed. Once the timer runs out, the "卡住解决方案" branch kicks in and turns it. The fix is to count down only when both |velocity.x| and |velocity.z| are within 0.1f. I could use the horizontal speed magnitude instead, but per-axis checks keep the existing threshold and form in all three states and are the smallest change.

EscapeState has a second problem. The obstacle block runs every 0.5 s and sets escapeCheckRotateTime = 1 every time, whether or not an obstacle is found. Since it keeps resetting before the 1 s re-aim can fire, only the entry aim ever takes effect. The fix is to reset that timer only inside the obstacle branch, next to the 20° turn. An obstacle turn still holds off the re-aim for a second so it is not undone at once, but in open ground the animal re-aims every second.

The tests should pin each case along the x axis, where the old z-only check fails. For the fleeing case, I hit the animal in the leg and wait for Escape. Then I move the player 55 m west, out of its hearing and sight, step until the re-aim has happened, and check that yaw stays within 88–92° over 30 frames. For patrol, I place the animal 40 m east of animalData.pos and check it settles at yaw 270°. For chase, I face the animal west with the player just inside smellRange to the west, and assert it is still at 270° when it reaches the player.